The goods-received screen misbehaves in three ways. Entering edit mode with no detail line selected crashes. When numbering is book-wise and no book is chosen, the serial-number lookups build a broken filter. The duplicate-serial check compares against the challan number instead of the serial number, so it flags the wrong duplicates or misses real ones. Editing and saving receipts should work reliably.

In edit mode (nAddEditMode == 2) the code checks that bindingSource.Current exists, but then casts bindingSourceDet.Current to RcvdDet and reads IssueDet without checking the detail side. When the receipt has no detail rows, or none is selected, reading IssueDet through that null cast throws. I'll guard it the same way the master is guarded. The serial-number filters have a similar problem. They append cboBookId.SelectedValue straight into the SQL string. If nothing is selected, that leaves "isnull(BookId,0) = " with no operand. Converting with ToInt32, which the file already uses on other values, probably yields 0 in that case and gives a valid numeric comparison. I'll apply this in both places, the max-number lookup and the duplicate check, so they stay consistent.

The bigger issue is in the duplicate check. It passes txtChlNo.Text.ToInt32() as the SerialNo value to FindByPrimKey. Judging by the name, that is the challan-number box, not the serial number being validated. I'll pass TxtSerNo instead. I still need to confirm what TxtSerNo holds and that its type suits FindByPrimKey's key argument. A test should cover three cases. Edit mode with an empty detail list must not throw. Book-wise numbering with no book selected must still produce a number. A serial that matches another receipt's SerialNo but differs from its challan number must be rejected.